Several local variables in the menu controller have names that misdescribe what they hold, which makes the input-handling code hard to follow. The flag that stops a mouse click from going through buttons is called `mouseHitsment`. The "found the first start item" flag is `istrue`. A `Ray` is stored in a variable named `mousePos`. The gamepad mapper has similar vague names. I want each of these renamed so it states its purpose, with menu and mapping behaviour left exactly as it is, so future changes to mouse and gamepad handling are less error-prone.

The menu's per-frame update works in stages. It first bails out if a key is being reassigned. It then picks an initial menu item when none is selected, raycasts the mouse against each sub-item's colliders, and finally decides whether the select action fires. Three local names in this path make it harder to read than it needs to be. `mouseHitsment` is a bool that starts false. It becomes true when a click on a `mouseColliderLeft` or `mouseColliderRight` runs the current item's left or right action. The select condition then checks `!mouseHitsment` so the same click does not also trigger `selectAction`. The name gives no hint of that, and the comment beside it has to carry the meaning. I'll rename it to something like `mouseClickUsed`, which says that the click has already been handled.

`istrue` in the start-item loop records that the first non-null entry of `startMenuItems` has been assigned to `currentMenuItem`. Calling it `found` describes that directly. `mousePos` is not a position at all. It holds the result of `Camera.main.ScreenPointToRay(Input.mousePosition)` and is passed to `Collider.Raycast`. It appears in the update's raycast block and again in the helper that checks whether the mouse is over the active item, probably `MouseIsOverActive`. Both places get the same name, `mouseRay`.

Cleaner forms are tempting. The start-item loop could `break` on the first hit and drop the flag entirely. The ray could be declared and assigned on one line. The long select condition mixes `&&` and `||` without grouping the first clause. I'm leaving all of that alone. The point here is a rename with zero behavioural change, and rewriting control flow or regrouping that condition could quietly change which inputs fire the select action. Keeping the work to renames makes it easy to confirm that nothing else moved.

These are all locals, so the risk is small, but I still need to check a few things. None of the new names can shadow an existing field or another local in the same scope. `found` and `mouseRay` are common enough that a class member with the same name would be a real problem. I also have to replace every occurrence, including the use of `mouseHitsment` in the select condition, which sits outside the raycast block. The compiler will catch any reference I miss, but it won't catch shadowing. The repeated `RaycastHit rayHit` declarations live in separate blocks and stay as they are.

The same cleanup applies to the gamepad mapper. There, `counter` is really the number of lines each map takes up in the parsed text, `1 + (32 * 2)`, and it becomes `linesPerMap`. The `axisName` parameter of `GetMappedAxisData` is a `GamepadButton`, not a name, so it becomes `axisButton`. Renaming a parameter doesn't break positional callers. Any caller that uses a named argument would, though, so I still need to search for that.

Since behaviour must not change, a test should pin down exactly what the update does now. The first non-null entry in `startMenuItems` becomes the initial `currentMenuItem`. A left-button click on a left or right arrow collider with a non-empty action runs that action and does not also fire `selectAction` in the same frame. A click over an item whose `mouseCollider` is null still counts as over the active item. On the mapper side, a mapping file parses into the same maps as before. `GetMappedAxisData` returns the same invert and clamp flags for a given map and button.